Simple (basic) file mappings in the integration module can't read their files at run time. The engine looks up a mapping's data source among the registered providers, and the basic file data source is never registered there. The module should make that source available at startup. The same move also has to carry the module's code over from the old Microsoft.Practices.Unity container namespace to the current Unity packages.

During module initialization this code resolves IClientRestartService, registers ILinkQuickProfile to LinkQuickCreateBatch, and then calls RegisterBackup. Nothing adds the basic-provider data source to IDataSourceProviderService. Because the engine finds a mapping's data source by searching DataSourceProviders, simple mappings probably come up empty. The fix is to resolve IDataSourceProviderService from the container and add GenerateBasicProviders.DataSource to its DataSourceProviders. I'll place this next to the other registrations, before RegisterBackup. I'll write the namespace out in full so it can't collide with a relative Client.Infrastructure reference. The other view models are being switched to fully qualified PriraVik.Client.Infrastructure names for the same reason. I still need to check that nothing else adds this source, because a second add could put it in the list twice.

The Unity upgrade moves IUnityContainer into the Unity namespace and lifetime managers into Unity.Lifetime, so both usings have to replace Microsoft.Practices.Unity here. The other files need only the swap to the Unity namespace. A test should initialize the module and then assert that DataSourceProviders contains GenerateBasicProviders.DataSource exactly once.